When the upload-files dialog is closed while a SYNC1811 upload over WAN is still trying to reach an address no device answers, the transfer keeps running in the background and keeps resending its request for about 20 seconds. Closing the dialog should stop the running transfer promptly, so nothing keeps working on behalf of a form the user has already dismissed.

Today fclsUploadFiles hosts an embedded fclsSYNC1800Upload form, held in its sync1811UploadForm field, for the second upload type. Once its upload button is clicked, the request goes out and is retried for some 20 seconds when no device replies. Nothing ties that retry loop to the lifetime of the outer form. Closing fclsUploadFiles does not stop it, so the click handler keeps blocking until the retries run out. My plan is to subscribe a FormClosing handler, fclsUploadFiles_FormClosing, in the designer setup and have it cancel the embedded SYNC1811 transfer. FormClosing fires before the form is torn down, so the cancellation reaches the transfer while the embedded form still exists. The hook into the SYNC1811 form's send loop still needs a look: it has to notice cancellation between resends, not only after the whole retry run.

A test should pin the timing. It opens the form through ConfigurationController's Devices/VELDARIO_UPLOAD path, selects index 1, and points ipAddrConnect at 127.0.0.3 so nothing answers. A 1500 ms WinForms Timer closes the form while btnUpload_Click is still running; this only fires if the wait keeps pumping messages. The test then checks that the click returns within 5 seconds of the close. The callbacks notifyMsgCallback and invokeUIFormCallback are reset in a finally block so later tests are not affected.